Fetching an event preview by an entity's database id returns the wrong content when an event with the same number happens to be a new-case event (type 9999). A lookup by database id should always give the requested document or its frame, whatever that event's type.

The extraction code checks only `eventType == "9999"`. If it matches, it reads every case, creditor and debtor entity for the event row from EntityDB. That is right for a lookup by event row. It ignores `isDbID`, though. So when a caller asks for one entity by dbID and the number also matches an event of type 9999, the code probably takes the new-case branch and returns case-party rows instead of the decision document. The fix is to take that branch only when `!isDbID`. I prefer this to reordering or splitting the branches because it keeps the event-row behaviour exactly as it is.

The existing test `GetEventPreviewByDBId_GivesTheDocumentOrItsFrame` never hit this, because no Events row shared the id. I add an Events row with id 51 and type 9999 next to entity rows 51 and 52. Lookups by dbID 51 and 52 should still return the document URL or its frame. I still need to check that other callers that pass event type 9999 are not affected.